Several device test classes each carry their own copy of the code that loads the item table from DadrJIR.dat into the Com_* arrays, the way Header.Main does at startup. The copies differ slightly: one indexes rows by their first field, the others by row number. Only the settings-screen tests close a main window safely by waiting until no polling step is running. The other tests just call Close, and a polling step that is still running can restart its timer. I want one shared way to do both jobs across all the tests, so window teardown is reliable everywhere.

The settings-screen tests class has a private LoadItemTable. It reads DadrJIR.dat from the base directory with a TextFieldParser using a comma delimiter and fills Com_Mno, Com_Kmkold, Com_Kmknew, Com_Sbt, Com_Tbt, Com_Min, Com_Max and Com_Skc row by row, with a running index. DeviceTests does the same thing in its constructor. ScreenFilesTests does it differently: it splits each line on commas and uses CInt of the first field as the index. That is fine only if the model numbers run densely from zero. Probably they do, but three copies of one step are already drifting apart.

The same class also has a private CloseMainWindow. It uses reflection to get MainDisp's non-public MainTimer, a Timers.Timer, and MainTimerFlag. It stops the timer, pumps messages for 300 ms, and repeats while the flag is set or the timer is enabled, then closes the form. The reason is that a polling step already in progress re-arms its timer, so a bare Close can leave a tick firing against a disposed form or stale module state. UiThread.WithMainWindow and ScreenFilesTests' finally block both call plain Close, so they are exposed to exactly that race.

I'll move both helpers into the UiThread module as Friend subs and keep their bodies unchanged. That module already holds the shared window plumbing like Run, PumpUntil and WithMainWindow, so it is where other tests will look. I'm choosing the row-counter version of the table loader over the CInt(r(0)) version. It matches what the settings tests and DeviceTests already do, and the TextFieldParser handles quoting properly. Switching ScreenFilesTests onto it should fill the same slots if the file's first column equals its row index. That is worth checking against DadrJIR.dat rather than assuming.

Next are the call sites. In the settings-screen class, Channels calls UiThread.LoadItemTable, and every local CloseMainWindow call becomes UiThread.CloseMainWindow. That includes the test that closes one window, clears SetUnit and UctCh, opens a second window and closes it too. The table loading in DeviceTests' constructor shrinks to one call. ScreenFilesTests loads through the shared sub and tears down through UiThread.CloseMainWindow before resetting ComStat. WithMainWindow keeps its IsDisposed guard but then uses the safe close, so any body that closes the form itself is still fine.

There are two edge cases. CloseMainWindow relies on the private field names MainTimer and MainTimerFlag. A rename in MainDisp would break it at runtime with a null reference, not at compile time, and that is now true for more tests. Also, the loop only exits once the flag is clear and the timer is disabled. A window whose polling step hangs would spin forever, as it already could in the settings tests. I'm not adding a timeout here, because that would change behaviour beyond consolidation.

No new tests are needed. The existing suites are the check. The settings tests must still pass with their assertions on message texts, unit strings and scaling unchanged. DeviceTests and ScreenFilesTests must still see the same item table and stay stable on teardown. If ScreenFilesTests' results change, the indexing assumption above is the first thing I'll look at.